Across the LazerTag code, type names are written inconsistently. Some places use C# keyword aliases such as int, bool, byte, string and object, while others already use the framework names (UInt16 appears in Packet, for example). The mix makes the code look uneven and harder to scan. The codebase should use the framework type names (Int32, Boolean, Byte, String, Object) everywhere, including static calls like String.Format and String.Empty. Behaviour must not change at all: same types, same signatures as seen by callers, same output. This is purely a style and consistency cleanup.

Right now PlayerID and its two subclasses, SoloPlayerID and TeamPlayerID, are written with keyword aliases throughout. That covers the constructor arguments, the ID, PlayerNumber and TeamNumber properties, the explicit conversions to and from int, Equals, GetHashCode, both ToString overloads and LongFormat. TeamPlayerID.LongFormat also calls string.Format. Elsewhere in the same namespace, Packet already writes UInt16 in ToSignatures, so the project has no single convention. The goal is to settle on framework names and apply them everywhere.

Every alias maps exactly to a System type. int is System.Int32, bool is System.Boolean, string is System.String, object is System.Object, and byte is System.Byte. Swapping them produces the same IL and the same public signatures, so overrides like Equals(Object), GetHashCode and ToString still bind to the base members. The explicit operator Int32 is the same operator as operator int. The IEquatable<PlayerID> and IFormattable implementations still match, since ToString(String, IFormatProvider) is identical to ToString(string, IFormatProvider). Nothing in the logic changes. The 0 to 31 range check, the "L" format switch, the +7 offset for solo players and the /8 and %8+1 arithmetic for teams all stay as they are.

The one real requirement is that the framework names resolve. This file already refers to IEquatable, IFormattable, IFormatProvider and ArgumentOutOfRangeException, which live in System, so it probably already imports System. The Player file in LazerTagHostLibrary probably does not, and will need a using System added before Boolean, Byte, Int32 and String compile there. I should check every other file I touch the same way. I also want to watch for a name like String colliding with a project type, or for any place where a local member shadows these names, though I don't expect either.

I could have gone the other way and turned the stray UInt16 into ushort. But ushort is less self-describing for bit-width-sensitive packet code, and the Signature constructor call reads more clearly with an explicit width. Given how much of this library deals in bytes and bit fields, I think explicit framework names fit it better. I'll apply the convention everywhere rather than leaving a mix. That means changing casts like (byte) to (Byte) in Packet and the packet data classes, string.Join and string.IsNullOrWhiteSpace to their String forms, and the array and List element types.

Since behaviour is meant to be identical, the existing build and tests are the main check. A test worth having, if one doesn't exist already, pins down a few things. TeamPlayerID.FromTeamAndPlayerNumber(1, 1) should give ID 8, with TeamNumber 1 and PlayerNumber 1. The "L" format should produce "Team 1, Player 1". SoloPlayerID's long form should be "Player " followed by ID minus 7. PlayerID should reject 32 and -1. Equals and GetHashCode should agree across instances with the same ID. That confirms the rename left the overrides and operators wired exactly as before.